Recurring appointments with an end date lose their last occurrence when exported to ICS. The RRULE UNTIL value comes out at midnight of the end date, and in zones ahead of UTC it even lands on the previous day. That is earlier than the final meeting, so calendar clients drop it. The VTIMEZONE TZID is also written raw, and Windows-style zone names such as "(GMT+05:30) Chennai, Kolkata, Mumbai, New Delhi" contain commas that make the text invalid. Exported series should keep every occurrence and parse cleanly.

When the recurrence pattern has EndBy set, the writer builds UNTIL straight from p_oRecurrence.RecurrenceEndDate. It formats it as local time when ZoneName finds no zone for StartTimeZone. Otherwise it subtracts the zone offset and appends Z. RecurrenceEndDate is probably a date at midnight. UNTIL is inclusive, and it is compared against each occurrence's start. So a 10:00 meeting on the end date falls after UNTIL and is lost. Subtracting a positive offset like +05:30 pushes the value into the previous day, which makes it worse. Separately, the VTIMEZONE block writes "TZID:" plus sZone unescaped, though commas and semicolons in a text value need escaping.

My fix for UNTIL is to take the date part of RecurrenceEndDate and add m_oCalendar.Start.TimeOfDay, so it names the last occurrence's exact start. That value then goes through the same floating-or-UTC branch as before. I could instead push UNTIL to 23:59:59 of the end date. But converting that to UTC for negative offsets could spill into the next day and admit an extra occurrence, so the start time is the precise choice. Taking .Date also discards any stray time component in the end date. For TZID I reuse the existing EscapeText helper. The DTSTART/DTEND TZID parameter that refers to this zone still needs a look. Parameter values with commas are quoted rather than backslash-escaped, and the two must still match.

A test should cover an end-by weekly series at 10:00 in the +05:30 zone and expect UNTIL at 04:30Z on the end date. A floating series should expect UNTIL at 10:00 local with no Z. The TZID line should show escaped commas.